The view model's calls to the shared API-call wrapper pass their "no data request" flag by naming its `requestData` parameter. That parameter is changing elsewhere, so these calls would stop compiling. They should keep passing false, with the same behaviour, whatever the parameter is called.

Three call sites pass `requestData: false` to the wrapper that runs a lambda against the bericht provider. These are creating a map by name, renaming a map through `WijzigMapAsync`, and a bulk operation followed by `ResetToSelectionMode(SelectionMode.Default)`. The wrapper's flag parameter is probably being renamed or reworked in another file. A named argument ties each call site to the old name, so these calls break as soon as the signature changes. Passing `false` positionally keeps the same value in the same slot and does not depend on the name.

This only holds if the flag stays the second parameter and stays a bool that means the same thing. I still need to check that against the new signature. If the meaning has flipped, positional `false` would compile but quietly change behaviour. I also need to search for other callers that use the old name. A test should confirm these flows still skip the data refresh they skipped before.